When units are set to metric, the climbed and descended elevation readouts show "NaN m" if no elevation data exists yet. Imperial mode already shows "0 ft" in that case. Metric mode should show "0 m" so the display is consistent and readable.

In the metric branch of both getters, the code formats `workoutViewModel.Climbed.ToString() ?? "0"`. `Climbed` is probably a double, because the imperial branch passes it to `double.IsNaN`. A double's `ToString()` never returns null, so the `?? "0"` fallback never fires. When the value is NaN, the text becomes "NaN m". The imperial branch already guards with `double.IsNaN(...) ? "0" : ...`, so I'll use the same ternary in the metric branch for both Climbed and Descended. That keeps the two unit paths symmetric.

I'll leave the metric number unformatted. Imperial uses `ToString("0")`, but changing metric formatting is beyond this fix. Infinity isn't covered, and neither branch handled it before. Whether other places use the same `ToString() ?? "0"` pattern still needs a look. A test should check that NaN gives "0 m" for both properties in metric mode, and that a normal value still prints unchanged.